When a data shortcut source file lives outside the target DMS folder's working copy, the import puts its local copy in a folder built beside the user's own folder. Instead, the file should be copied into the working folder that the ODMA client reports for that DMS folder, and nothing should be written next to the user's folder.

Today ImportDocument checks FolderIdOfPath(localPath) against the folder id. On a mismatch it builds the target as the parent of the file's directory plus "d" and the seven-digit folder id. That is only right when the user's folder happens to sit next to the working copy. In the test, the source sits in _root/"Project A", so the copy ends up in _root/d0000001 and not in _workdir/d0000001, which is where the client keeps the folder. I plan to ask the client for the folder's working path with odmaFolderGetInfo, using ODM_DMS_DEFINED and an "ODM_PW_FULLPATH" request. I compare the file's directory to that path with full-path normalization, ignoring case. If the query fails, I return "" and do not guess a location.

In the test, after shutdown, I want to pin down four things. The copy at _workdir/d0000001/Ground.dwg has the same content as the source. No d0000001 directory exists under _root. The original file in "Project A" is unchanged. The EG_*.xml file should still reference the copy in the working folder.